The options tests lean on helpers borrowed from the zip-code tests and on private copies of their own. They clear another class's message list in their constructor, and they redirect the desktop environment variable so folder pickers have somewhere to point, then restore it afterwards. Each test also spells out the usual answers (shareware notice, properties OK) inline. I want these tests to use only the shared test harness, with no process-wide environment changes and no duplicated reflection code. The invoice-defaults test does not concern options and should leave this file. The tests must still check the same behaviour.

Right now the class clears ZipOptsDialogs.Messages in its constructor. It keeps the original XDG_DESKTOP_DIR and restores it in Dispose. Its Desktop helper points that variable at Harness.MainDir & "Desktop" and creates the folder under Environment.SpecialFolder.Desktop. It also has its own Raise, which invokes a non-public On* method through reflection, and a ClickLink built on Raise. The folder, OK, text, colour and contact-seeding steps all go through ZipOptsDialogs. The shareware window and the properties card are answered inline with lambdas, and the book's XML is loaded by hand with a new XmlDocument.

The root problem is coupling. These tests depend on a helper class owned by another test file, and they change an environment variable shared by the whole process. That variable is only half of a workaround. The folder does not need to be on the desktop at all, because the picker is answered with an explicit path. So NewFolder can create the folder directly under Harness.MainDir and return its full name. That removes the field that saves the variable and the restore in Dispose. Dispose keeps only Harness.Finish.

For each borrowed piece I switch to the harness equivalent, which the other test files are moving to as well:
- Harness.AnswerFolder, Harness.AnswerText and Harness.AddContacts replace the ZipOptsDialogs calls.
- Harness.Press("OK_Button") replaces AnswerOk.
- Harness.AnswerShareware and Harness.AnswerProperties replace the inline lambdas.
- Harness.Run replaces Raise, and Harness.ClickLink replaces the local ClickLink.
- Harness.LoadXml replaces the hand-built XmlDocument.

The colour answer is the exception. Only the options tests pick a colour, so I keep it in this file as a private AnswerColor. It answers the next Form whose Harness.DialogOf is a ColorDialog. It runs OnClick on the thirtieth-index swatch of the BaseColorControl, which is dark cyan, and then presses the button labelled OK. I could move it into the harness, but nothing else would use it.

H06_TheDefaultsSavedInTheInvoiceCardFillTheNextNewInvoice tests invoice card defaults, not options. It should live with the invoice tests rather than here, so it comes out of this class. I need to make sure it lands in the invoice test file rather than disappearing. In H01_TheOptionsAreUsed there is a bare Harness.Opened() call right after ShowMain. It probably only drained earlier opened addresses. I drop it, but I have to confirm that Harness.Start resets whatever Opened collects. Otherwise the later assertion that only the phone URL was opened could pick up stale entries.

A few edge cases are worth watching:
- Without ZipOptsDialogs.Messages there is no list to inspect. Harness.Press("OK_Button") returns a function that gives the shown text, which this file does not need.
- Harness.AnswerFolder has to accept the NewFolder paths, which now sit outside any desktop folder. The XSL-style and backup assertions depend on that.
- Harness.Finish still fails a test if a window is left unanswered. Each switched answer must therefore match exactly one dialog, such as the two shareware windows in the recent-files loop.

The tests themselves pin down the behaviour, and their assertions stay unchanged:
- Every option is saved to preferences.
- The phone URL is built from the chosen prefix.
- Two timer ticks after deactivation close the book.
- A new book copies style.css from the chosen XSL folder.
- A backup appears in the chosen folder.
- Password handling works as before.

Passing unchanged assertions is the evidence that the refactor kept behaviour. After the test run I also need to check that XDG_DESKTOP_DIR is left alone.